In MypageViewModel, the setup method and UpdateUserCommonInfo hold the user id request list in a local called `list`, and the setup method holds the page's raycaster in one called `gr`. These names say nothing about what the locals hold, so the refresh call and the tutorial touch-blocking line are harder to read than they need to be. The locals should get descriptive names, and behaviour must not change at all.

Both methods build a one-element List<string> from userInfoService.FindOne().Id. They pass it to userInfoCommonService.GetUserInfoCommonFromServer along with OnUpdateDone. The setup method also gets the GraphicRaycaster with GetComponent and sets its enabled flag to the negation of TutorialService.IsTutorial(). The existing comments already explain the intent: the list always holds only the current user's id, and touch input stays off during the tutorial. The local names don't carry that meaning, though. I'll rename `list` to `userIds` in both places so the call reads as requesting info for a set of user ids. I'll rename `gr` to `raycaster`.

I could also fold the list into a collection initializer or share a helper between the two methods. I'm keeping this a rename only, so evaluation order and allocation stay exactly the same. The known hazards stay as they are and stay documented in the comments: FindOne returning null, and a missing GraphicRaycaster. No comments need rewording. These are method locals, so nothing outside the file refers to them. No new test is needed. Any existing coverage of the page setup and of UpdateUserCommonInfo should pass unchanged, because the same list contents and callback reach the service, and the raycaster ends up in the same state.